The game never asks players to rate it. We want a rate-me prompt driven by the server's rate-me settings and state and by the last battle's outcome, with the chosen rating sent back to the server. This gets satisfied players to the store without pestering everyone else.

The session class owns long-lived managers such as ShopManager and CollectionsManager. Its teardown disposes Presents, Vote, the collections and the festival zones. Nothing there handles a rate-me prompt. The server is gaining a RATE_ME_STATE response, routed to a state-processing command in the default handlers, and the prompt has to decide from that state plus the last battle. So something tied to the session's lifetime has to hold that decision logic. I'm adding a RateMeDialogController as a readonly field, constructed inline so the session constructor stays as it is, and calling Destroy on it during teardown next to the other cleanup. That way a stale controller can't survive into the next session and open a dialog. Destroy rather than Dispose probably follows the controller's own API, and that needs a look.

Tests should pin down a few things. A won PvE battle at a qualifying point, followed by a null state from the server, shows the dialog. Rating five stars and confirming closes it and records WasRated, the rating, a ShownCount of 1 and the current build version on the server. A theory should cover the settings thresholds, such as the minimum point, a required win, the show limit and the interval between showings.